Several model queries crash on valid IFC4 files instead of returning results. Curve-bounded planes fail because their placement is read as an Ifc2x3 type. Classification lookups throw when a classification reference has no code, although IFC makes the code optional. Group-based product lookups throw when a group has no grouping relation. Element-by-tag lookups throw when the reference element has no tag. These are all legitimate, if sparse, models. The queries should tolerate these gaps and still return whatever they can, so one incomplete entity does not abort a whole report.

The curve-bounded plane branch builds a face, then moves it into the basis surface's placement. It gets that placement by casting `curveBoundedPlane.BasisSurface.Position` with `as` to the Ifc2x3 `IfcAxis2Placement3D` class. On an IFC4 model that cast yields null, so the call to `ToMatrix3D` has nothing to work on and the branch fails. The position is already typed through the schema-neutral interface, so I can call `ToMatrix3D` on it directly. I see no reason to branch per schema when the interface already covers both.

In the classification functions, the filter and the collection step both go through `r.Identification.Value.Value.ToString()`. `Identification` is optional, so a reference without a code throws in both places. In the filter I will test emptiness with null-conditional access. The existing exact `Contains` check then runs only after that test passes, because `&&` short-circuits, so it can keep its current form. The same filter appears in the second lookup further down and needs the same fix. When a code list is given, code-less references are simply excluded. When no list is given, `GetListElementByClassification_ReturnClassification` now adds a null entry for such a reference. I will say this in its comment, because callers receive it. The objects related to that reference are still added to `ListDefinitionSelectReturn`.

In `GetListWallByGroups`, the guard only checks that some group has a non-null `IsGroupedBy`. For each group, `SingleOrDefault()` returns null when there is no relation, and the next step then reads `g.RelatedObjects` on that null. Filtering nulls out of the relation list skips such groups and keeps the others. I am leaving the `SingleOrDefault` behaviour for several relations as it is; it still throws, and the comment already says so. The emptiness check that follows then naturally falls back when every group was skipped.

In the tag lookup, each candidate's tag is checked with `HasValue`, but `element.Tag.Value` is read unguarded. Using `GetValueOrDefault()` stops that from throwing when the element has no tag. Tagged candidates then probably just fail to match, and the result has no matches rather than an exception. That seems the right outcome for an element with no tag to compare.

Related null handling is being tightened in neighbouring helpers as well: true north, the address and storeys without elevation. So this fits a broader pass rather than a one-off patch. Other callers of these functions may assume non-null classification codes and probably deserve a look.

Tests should edit a fresh copy of the sample model in a transaction. One edit clears the first classification reference's `Identification`. The parking-space lookup by code should still return both spaces, and the unfiltered classification listing should start with null followed by the covering code. For the other cases, a group with no grouping relation and an element with no tag should return results without throwing. An IFC4 curve-bounded plane, if the sample has one, should produce its outer boundary points.